The SCOM connector monitor in MCMService is hard to read and easy to break. Its timer handler is named as if it polled alerts, though it polls connector status. Locals are called `flag`, `str`, `str2` and `s`. The HTTP route paths for connector status are typed out as literals in this class, and the same paths appear again as literals in the service contract that serves them. I want the handler and variables named for what they hold, and each route path defined in a single place so the client and server cannot drift apart. Behaviour must not change.

The constructor creates a `Timer` with a 30000 ms interval and wires its `Elapsed` event to `AlertPoll_Elapsed`. Nothing in that handler's role concerns alerts. It drives the SCOM connector status polling, and the field it hangs off is `scomConnectorPoll`. I'll rename the handler `ScomConnectorPoll_Elapsed` so it matches its timer, following the usual field-plus-event naming. The signature stays the same, so the event wiring only needs the new name.

The locals have the same problem. In the status-updating method and in `IsConnectorRunning`, `flag` holds whether the connector service is running, so it becomes `isRunning`. In `GetConnectorStatusFromHA`, `str` is the response body read from the sibling HA endpoint, so it becomes `json`. The serialize-and-post method uses `s` for the serialized `connectorStatus` payload, which also becomes `json`. The two places using `str2` need more care. The incoming JSON is deserialized twice: first to a `string`, because the endpoint returns a JSON-encoded string, and then that inner string is deserialized into `SCOMLastPollTimeConfig`. I'll call the intermediate `statusJson` so a reader can see it is still JSON and not the final object. I'm keeping the two-step deserialization exactly as it is, because it is the point most likely to be "simplified" by mistake.

For the routes, `GetConnectorStatusFromHA` concatenates `SiblingHaUrl` with `"/connector_status_from_ha/"` twice, once for the request and once for the log line. The connector call concatenates `ConnectorUrl` with `"/connector_status/"`. The `IScomServices` contract declares the same HA path, plus `/start_service/` and `/stop_service/`, as `UriTemplate` literals. I'll gather these into a `Routing` class of string constants and use them on both sides. They have to be `const` and not `static readonly`, because `UriTemplate` is an attribute argument and needs a compile-time constant. The values must stay byte-for-byte the same, leading and trailing slashes included, because they are appended directly to the configured base URLs. `"/update_Primary_status/"` in the post method is a separate connector route. I'm leaving it as written in this pass, since it isn't part of the HA contract, and it can be folded in later.

Other files get the same naming treatment. In the service controller wrapper, `flag` becomes `isStarted`, `isStopped` or `isRunning`. In the HA service methods, `str` becomes `result`. In the config loader, the `str2` temporary is inlined into the `DeserializeObject` call. None of these change control flow or return values.

The rename is not purely local. The integration test calls the handler by name through `Support.Call(monitor, "AlertPoll_Elapsed", ...)`. That is a reflection string, so the compiler won't catch it, and it must be updated to `ScomConnectorPoll_Elapsed` or the test will fail at runtime. I'll also search the project for any other string references to the old handler name.

For testing, the existing test already covers what matters. After the connector starts answering, calling the elapsed handler should make the HA endpoint return the same payload as the connector's status endpoint and mark the primary as running. Flipping `IsHaPrimary` to false and calling it again should end with the primary not running and the secondary running. If that still passes with the renamed handler and the route constants in place, the refactor has kept both the URLs and the double-deserialization path intact.